A comment explaining how post-process steps substitute track-number tokens sits at the end of the method that builds the next-page URL, just before its return. It describes none of that code and misleads readers. It should sit where the substitution actually happens.

The comment about __ZEROBASEDTRACKNUMBER__, __TRACKNUMBER__ and __BATCHTRACKCOUNT__ currently sits right before the return of nextPageUrl, after the "Built NextPageURL" debug log. That code builds a URL and has nothing to do with post-processing. The substitution it describes is in the foreach over processes, where currentTrackNumberZero is computed from _currentTrackNumber minus one and pp.Match has the zero-based token replaced. So I am moving the comment to the top of that loop body, where it explains the code beneath it.

This changes no behaviour, only comment placement. I keep the wording, including the worked example: _currentTrackNumber 3 and _tracksThisBatch 10 give "2", "3" and "10". The zero-based line matches the subtraction in the loop. The claim that Value and the running source are substituted too, and that __BATCHTRACKCOUNT__ comes from _tracksThisBatch, still needs a check against the rest of the loop. No tests are needed.